The deployment manifest types are defined again for each SharePoint target version, even where a type writes exactly the same XML for every version. Any fix has to be repeated in every copy, and the copies drift apart. The 2016 list export, like the other versions' exporters, should use a single shared definition for these common types. The manifest XML it writes must stay byte-for-byte the same, including the list's browser file handling setting.

Right now the 2016 list exporter takes every manifest type from the v2016 Manifest namespace. Once the common types live in one place, some of them will only be reachable from the v2013 or v2010 Manifest namespaces, or from the enclosing SPDeployment namespace. So this file has to import the v2013 and v2010 namespaces as well. That makes the names that still exist in more than one of them ambiguous. SPList, SPUserResourceDefinition and SPUserResourceValues are the ones I need to pin with aliases. SPList stays the v2016 type, because the 2016 list carries version-specific members. The user resource types come from v2013. The v2010 and v2013 exporters get the same kind of aliases, each pointing SPList at its own version. I prefer aliases over fully qualifying every use, because they keep the method bodies untouched.

The SPBrowserFileHandling type this file will resolve to names its members Strict and Permissive rather than strict and permissive. So the assignment that sets the value from the BROWSERFILEHANDLINGSTRICT flag needs the new casing. I still need to check that the shared enum serializes these as the same lowercase values as before; otherwise the manifest changes silently. A test should serialize one list with that flag set and one without, and compare the BrowserFileHandling attribute and the rest of the manifest XML against the current output. The build itself will catch any remaining ambiguous type names.